GameManager declares two separate OnApplicationPause handlers, which makes it unclear whether progress is actually saved when the app is backgrounded. Progress should be saved whenever the app goes to the background. The partial-class files also carry many unused using directives that clutter them.

Right now one partial file has a parameterless OnApplicationPause that calls SaveData. Another partial file has OnApplicationPause(bool pause), which only calls Dalronor.Plugin.Instance.getUserPoint() when the app resumes. Two overloads of the same Unity message on one class probably means Unity calls only one of them. So either the save or the point refresh can be silently skipped. Even when it works, the parameterless version saves on resume as well as on pause. I'll delete the parameterless one and give the bool handler an else branch that calls SaveData when pause is true. That keeps one entry point, saves on backgrounding, and leaves resume doing only the point refresh.

While I'm in these files, I'm removing the unused using directives. In the story-gallery file, dropping `using Dalronor` means the base class has to be written as Dalronor.EventHandler, which also matches the other partials. Removing usings is risky if any file still depends on one, so each file needs to compile cleanly afterwards. A test should confirm that backgrounding triggers SaveData exactly once and resuming still calls getUserPoint.